In the unit recruitment view, the dismiss power label reads the recruit slider, and dismissing always uses that count. Players cannot choose how many units to dismiss on their own. The view should have its own dismiss amount, set from the numpad, that drives both the power preview and the count sent with the dismiss request.

Today the recruit view passes recruit.RecruitSlider to the UIDismissPowerLabel as its DismissSlider. The test confirms this: with five melee_1 units and no input, DismissPower shows "-20", so the preview follows whatever the recruit amount happens to be. Dismissal has no amount control of its own. I want a separate dismiss slider on the recruit view, built the same way as the other amount controls, with an amount button named ButtonAmountDismiss. The label and the fireUnits request should both read from it. Simply reusing the recruit slider with a different button would keep the two amounts tied together, and that coupling is the bug.

The test setup wires recruit.DismissSlider and the label's DismissSlider to the same new slider, so the preview and the request can't drift apart. In the test, I tap ButtonAmountDismiss, enter 2 on the numpad and confirm. Then DismissPower should read "-40". After ButtonDismiss, fireUnits should carry unitKey melee_1 and unitCount "2". The view code that builds the fireUnits request probably also needs to take its count from the new slider, and I still need to check that.